Plate no longer fits the reworked database model. Section, steel and thickness values now come as containers, and the section-type, finishing-type and subgrade enum members have new names. Beyond that, every plate gets the same literal name, "SectionName", and the same display name, "Value", so plates from different sections and steels cannot be told apart. Plate.ToString also leaves out the thickness.

Plate should work with the current model, just as Profile does. Each plate's name and display name should show its section and steel, and its text form should include the thickness, so plates stay distinct in lists and lookups.

Today the Plate constructor calls string.Format("SectionName", section.Id, steel.Id) and string.Format("Value", …). Neither format string has a placeholder, so the arguments are dropped and every plate gets identical names. It also reads steel.Key.ToString() and Steel.Id, and it uses ESubGrade.NONE, EFinishingType.HR and ESectionType.PLATE. The model now exposes Name and DisplayName as containers read through .Value, and the enum members are now ndef, HotFinished and Plate. Profile is being moved over in the same way, and Plate should follow its pattern rather than keep a separate one.

I will build the name as "{0} {1}" from section.Name.Value and steel.Name.Value, and the display name from the two DisplayName values. The display-name path keeps its removal of ";" from the steel part. The steel-grade pieces are then split on (char)5 from steel.DisplayName.Value rather than from Key. SteelID returns Steel.Name.Value, as Profile.SteelID does. ToString gets a second placeholder so that Section.Thickness.Value appears after the display name, instead of passing Thickness as an argument that the format never uses. The ≤16 mm yield branch reads fy_40 instead of fy_16, which is the same move Profile makes. I still need to check whether SteelGrade keeps a distinct value for the thinnest band, because this makes the first two branches read the same thing.

On edge cases: an unrecognised subgrade still falls through to the default case, now ESubGrade.ndef. The comment that still says NONE should be updated. An empty display name still yields one piece from Split, so values.Length >= 1 keeps holding. The PlateSection base call only swaps HR for HotFinished, and SectionType returns ESectionType.Plate. GetSortedPlates elsewhere now reads c.Section.Thickness.Value, so plate thickness sorting relies on the section's container. Other users of the old enum names and of Key/Id on plates probably need the same update.

A test should check four things. A plate built from a given section and steel gets the name "sectionName steelName" and the matching display name. ToString includes the thickness. SteelID equals the steel's name. A subgrade other than JR, J0 or J2 gives ndef. I would also check that two plates with different sections get different names.